The connection-state values used across the codebase are inconsistent. Some code uses upper-case names such as CONNECTED, DISCONNECTED and UNKNOWN. Other code uses ad hoc names such as Online/Offline, Available/NotAvailable, Created/Establishing/Established and OfflineState. One concept has several spellings, and readers can't tell whether they mean different states. All code should refer to connection state through one consistently named set of values, so that comparisons and assignments read the same everywhere.

In this availability class, the constructors call SetConnected when the source object or account reports OzConnectionState.CONNECTED. SetDisconnected stamps LastSeenDate only when the current state is CONNECTED, then assigns DISCONNECTED. SetConnected assigns CONNECTED. The general setter refreshes LastSeenDate when the new state is CONNECTED. The logic is fine. The problem is the naming: elsewhere the same enum is reached through Online, Available, Established and similar. Those appear to be parallel spellings of the same states rather than distinct ones, and that invites mismatched comparisons.

I'm settling on Connected, Disconnected, Connecting and Unknown in Pascal case, and I rename every use here to match. I'm not adding a mapping layer or aliases, because aliases would keep the confusion alive. The behaviour of this file must not change. LastSeenDate is still updated on connect and when leaving the connected state, and the ConnectionStateInfo strings "Connected" and "Disconnected" stay as they are.

Callers in other files need the same rename. These include the auto-friend content switch, visitor availability updates, port disconnect checks, the availability lookup that returns Disconnected when nothing matches, and the login flow that moves through Connecting to Connected. Anything persisted or serialized by enum name still needs a look, because a renamed member could break stored values. A test should check that SetDisconnected after SetConnected records LastSeenDate, and that the general setter with Connected does the same.